Rule names and UINs read back from the driver keep the zero bytes that pad their fixed-length fields. The list hides them, but the strings the GUI holds still carry them, so comparisons and descriptions come out wrong. A name that is longer in the system code page than its character count can also overflow its block. Values should read back exactly as entered.

At present the decoding reads every byte of the field. The name uses Encoding.Default.GetString over 32 bytes and the UIN uses ASCII over 16 bytes, so every trailing zero ends up in the string. The tests hide this with a Shown helper that strips "\0" before comparing. I want decoding to stop at the first zero, by splitting on '\0' and keeping the first piece. That matches what encoding writes, a terminating zero after the text. I prefer this to trimming trailing zeros, because trimming would still keep any bytes that come after the terminator.

On the encoding side, the 31-character cap does not cap bytes. A multibyte code page can then push the terminator past the 32-byte block. I'll shrink len until GetByteCount fits in 31, then write the terminator at the byte count that GetBytes returns. With decoding fixed, Shown has no purpose. I'll remove it, and the tests will assert the raw item text and FilterListItem.desc, so nothing hides leftover padding.